The attack-colour code is hard to follow. The variable named for kicks holds red but is only used for the Special attack. The Kick and Punch cases use variables named after other attacks, and a comment has to explain the "crossed" assignment. Someone reading or editing it could easily break the colours. The names should match the attack each colour is for. What players see in game must not change: Punch and Kick show the player's own colour, and Special shows red.

Right now `ChangeAttackColour` builds three locals. `normalAttackColour` and `specialAttackColour` are both `ownColour`, and `kickColour` is pure red. The switch on `currentAttack` then paints the four directional sprites (`backwardSprite`, `forwardSprite`, `leftSprite`, `rightSprite`). Kick gets `normalAttackColour`, Punch gets `specialAttackColour`, and Special gets `kickColour`. The result is correct, since Kick and Punch show the player colour and Special shows red. But every name points at the wrong case, which is why the comment apologises for a crossed assignment. The fault is only in the naming, not in the behaviour.

I'll rename the locals to `kickColour`, `punchColour` and `specialColour` and give each the value its case actually uses. Each case then reads its own colour, and I'll trim the comment so it just states the mapping. I could instead leave the names and shuffle the case bodies, but that keeps the misleading names and makes the next reader work it out again. Kick and Punch both still hold `ownColour`, so I keep them as separate variables, which lets either one get its own colour later without touching the other case. The switch structure and its comment about using the current frame's attack type stay as they are, and nothing outside this method needs to change. A test should set each attack type and check that all four sprites end up with the expected colour. That would pin down player colour for Kick and Punch and red for Special, so the refactor can be confirmed as behaviour-preserving.